Printed receipts and their on-screen preview come out with wrong spacing. Text blocks such as the header, the direct-debit text and the plain-text pages are sized wrongly, lines overlap or drift apart, and page breaks land in the wrong place. This happens where the graphics library reports text sizes in pixels even though the page is laid out in millimetres. Page counting also assumes an unwrapped header, while the page itself draws it wrapped. Line heights and block sizes should be correct on every graphics back end, so that a ticket prints and previews the same way everywhere.

The ticket printer lays out pages in page units, probably millimetres, since the paper size defaults to 297 in height. It sizes everything through dc.MeasureString. Line heights come from measuring "123" and multiplying by paragraphFactor. Header, block and simple-text heights come from MeasureString with a wrap width. That only works if MeasureString answers in the current page unit. With a library that returns pixels whatever the PageUnit, every height is several times too large and every wrap width is read as pixels, so the layout falls apart.

For line heights I don't need MeasureString at all. Font.GetHeight(dc) already gives the line spacing in the graphics' units. I'll use p.GetHeight(dc) in the pagination setup, PrintPageContent, PrintSumBlock, PrintCancellationFooter and the direct-debit signature spacing. That also makes lineHeight the same value in the pagination pass and in the drawing pass, which keeps positionsPerPage consistent with what is actually drawn.

Wrapped blocks still need measuring, so I'll add one shared helper that all wrapped measurements go through. It measures a single "X" and compares that height with f.GetHeight(dc) to get a factor. If measuring is in page units, the ratio is close to 1, though not exactly, because MeasureString adds some padding. If measuring is in pixels while the page is in millimetres, the ratio is about a quarter at screen resolution. I'll treat anything above 0.6 as 1 and scale otherwise. The wrap width gets divided by the factor before the call, so that wrapping happens at the right place in the library's own units, and the result is multiplied back. A threshold is cruder than checking the platform, but it measures the behaviour directly instead of guessing at it. The edge cases: units close to pixel size, such as points, fall above the threshold and are left alone. A zero measured height is guarded with a small minimum. A Nothing text becomes an empty string. The width is clamped to at least 1 as before. The callers are DrawBlock, the header in the page header routine, the simple-text pages, and the header in the pagination setup.

That last call site has a second bug. The pagination pass measures HeaderText with no width at all, while the header is drawn wrapped to textWidth. A long header therefore counts as one line for pagination but takes several on paper. I'll measure it against the print area width, computed from the paper size minus the left and right margins. A small helper keeps that readable. The side-by-side logo case still narrows the real text width, so the estimate can stay slightly short there. I accept that, because the drawing pass uses the true width.

The bitmap preview currently renders the page at a dpi derived from the preview width, so its measurements run at an unusual resolution. That probably makes the pixel-measuring behaviour worse and can produce large bitmaps. Instead I'll render at 96 dpi and let DrawImage scale the result to the preview width, keeping the aspect ratio from the bitmap's own height and width.

For tests, I'd take a Graphics with PageUnit set to Millimeter and check that the helper returns sizes comparable to Font.GetHeight in that unit. A graphics in Pixel unit should give a factor of exactly 1. A long header should raise the computed header sum in pagination. The preview image should be drawn at the preview's width with its height in proportion. The page count for a long ticket should match the pages the drawing pass actually fills.